The document import migrator no longer lines up with the shared code that the rest of the migration project now builds against. It still refers to a platform value, a table-schema key set, a logging-scope call, a `GetEntries` overload and a `FailMigrationException` constructor that the other modules no longer use. The file needs to match the current conventions so the project builds and local file-system exports keep their folder ordering. Per-document log lines must still carry the document's original location, and quota-style Google failures must still abort the migration with a readable message.

Right now the migrator builds its document-id query filter from `TableSchema.UserId` and `TableSchema.IsFolder` and calls `internalDocumentsDbAccess.GetEntries` with only that dictionary. It checks `MigrationPlatformExport.Local` in three places. Those checks reorder the first folder list by depth, override `folderDepthCount` for folders, and pass the folders-first flag into the work item. Three methods push the original location into the logging scope through `NLog.ScopeContext.PushProperty`: the per-document import, `GrantTemporaryAccess` and `RemoveTemporaryAccess`. One error path throws `new FailMigrationException(exception)`.

The sibling code has already moved on from all of these. The Google export module checks `MigrationPlatformExport.FileSystem` for local exports and calls `GetEntries(whereParameters, false)`. The controller scopes the import name with `NLog.MappedDiagnosticsLogicalContext.SetScoped`. The contacts lookup now keys on `nameof(...)` of the entity properties instead of schema constants. This file is out of step with those modules, so it fails to compile.

For the filter keys I'll use `nameof(InternalDocument.UserId)` and `nameof(InternalDocument.IsFolder)`. That ties the column names to the entity the query returns, which matches how the contacts code builds its keys. I'll pass `false` as the second argument to `GetEntries`, the same value the Google export module passes. I'm not fully sure what that flag controls, probably whether cached or content-map rows are included. I need to check the parameter's meaning in the db access layer so the returned id set doesn't change. A wrong value here would silently skip or duplicate documents.

The platform rename is mechanical, but all three sites have to move together. If only some do, the depth ordering, the per-item depth override and the folders-first argument will disagree for file-system exports. The result would be children created before their parents. I'll keep the `!foldersOnly` guards and the `documentInfo.IsFolder` condition exactly as they are. For the logging scope, `SetScoped` also returns a disposable, so the `using` blocks keep their shape. The key still comes from `StringLookup.bpk(-1515454213)` and the value from `OriginalLocation`. For the exception, the constructor I'm moving to takes a message and an inner exception. I'll pass `exception.Message` with the original exception so the cause and stack stay attached.

Other files use the same renamed members. `GoogleApps` becomes `GoogleAppsMigration`, `O365` becomes `Office365`, `ZipArchive` becomes `ZipFile`, `UserEmailAddress` becomes `UserEmail`, and `Direction.ToGmail` becomes `Direction.Import`. Those sites are being updated alongside this one. I should search the solution for any leftover `MigrationPlatformExport.Local`, `ScopeContext.PushProperty` or single-argument `GetEntries` calls. Anything left over will break the build just as this file does.

Tests should cover four things. First, a file-system export orders folders so that parents come before children, and the work item receives the folders-first flag. Second, the id query returns only the given user's folders or files for each value of `foldersOnly`. Third, log events emitted inside `GrantTemporaryAccess`, `RemoveTemporaryAccess` and the document import carry the original-location property, and the property is gone once the scope ends. Fourth, the matched Google error still raises `FailMigrationException`, with the source message and the original exception as `InnerException`.